The math editor's command support only handles actions that take no input, so a bound command cannot receive its command parameter, for example which symbol or structure to insert. I want commands that get the parameter, which may be null, passed through as a typed value, so that one command can serve many buttons or menu items.

In the editing namespace there is already a command class whose CanExecuteChanged is wired to CommandManager.RequerySuggested, so WPF requeries it automatically. It carries no parameter, though, so anything parameterised would need a separate command or a separate handler for each value. I'll add a generic sibling that wraps an Action<T>. The constructor throws ArgumentNullException when the action is null. Execute casts the object parameter to T and calls the action. CanExecute always returns true, and requerying follows the existing pattern. A richer variant with a can-execute predicate is possible, but nothing needs one yet.

Edge cases: a null parameter is fine for reference types and Nullable<T>. For a non-nullable value type, casting null to T throws, and so does a parameter of the wrong type. That is an InvalidCastException, or a NullReferenceException for the null case, so callers should pick T to match what the XAML binding supplies. The places that should use this command still need to be found and updated. Tests should check that a null action is rejected, that the action receives the typed parameter, that null reaches the action when T is a reference type, and that CanExecute returns true.